When looking up communication methods for a master/sub customer pair that matches no customer, release builds fail because the code indexes the first element of an empty result. The operation should instead return an empty communication method list, so callers get a normal, usable result.

Right now the operation fills `customers` filtered by `MasterCustomerId` and `SubCustomerId`, asserts there is exactly one, and then takes `customers[0]`. The `Debug.Assert` only fires in debug builds, so in release a lookup with no match goes straight to `customers[0]` on an empty collection and fails, as the existing comment itself admits. Several matches quietly use the first, and I'm leaving that behaviour as it is.

I'd rather not throw here: an unknown customer plausibly means "no communication methods", and an empty result is easier for callers than an exception. So when `Count` is zero I return a `GetCusCommunicationMethodListOutput` whose `CommunicationMethodList` is a fresh, empty `EntityCollection<CusCommunicationMethodInfo>`, not null, so callers can iterate without checks. The comment needs updating to match. A test should pin down that a non-matching master/sub pair yields a non-null, empty list, and that a single match still returns its methods.